The component that shows the processing summary no longer builds. It checks ProcessingStatusEnum for Completed and Cancelled, but the enum in DorisLocalDb has no such members. The version, language and counts should appear again once processing has finished, whether fully or partly.

Today the summary block renders only when DbDCProvider.ProcessingStatus equals ProcessingStatusEnum.Completed or Cancelled. The enum in DorisLocalDb defines UnProcessed, Processing, PartiallyProcessed and Processed, and now also Changed and Imported for the certificate view. Neither referenced name exists, so this file fails to compile. The file also has a using for DorisDesktop.ViewModels. I believe nothing here needs it, and that namespace probably no longer exists, so I'll drop it as well. The related page has the same kind of drift with OpeningStatusEnum names and is being corrected to match DbOpen, NoDbOpen and so on.

I map the old intent onto the existing members rather than adding aliases to the enum. Completed becomes Processed. Cancelled becomes PartiallyProcessed, since a run that is stopped leaves partial results. The new Changed and Imported states stay outside this condition, and I still need to decide whether they should show the summary. The null-conditional on the summary stays as it is. A test should check that the summary shows for Processed and PartiallyProcessed and stays hidden for UnProcessed and Processing.